When a paint stroke's raycast hits fewer surfaces than in an earlier frame, the leftover entries in `textures` still hold textures from the earlier frame, so stale surfaces can be treated as current. Each frame should reflect only what that frame's raycast reached. Also, setting the clear texture again leaks the previous copy.

In both raycast paths I reset `i` to 0 and walk `hits`, filling `textures` in hit order. Nothing resets the array beforehand, so if this frame has fewer hits than its length (or than the previous frame), the slots past the last hit keep textures from an older frame. That matches the current doc comment, but it means any code that later reads `textures` can paint or inspect a surface the stroke no longer touches. The cleanest fix is `Array.Clear` over the whole array right before the loop in each path. Clearing inside the loop per slot would miss the tail. Nulling beats shrinking or reallocating because the array length is the documented cap. Anything that reads `textures` probably needs to tolerate null entries, and I still need to check those readers. I also need to confirm `System` is imported for `Array`. I will update the comment to say that unreached slots are emptied.

Separately, `SetClearTexture` instantiates a fresh `clone_ClearTexture` on every call where `clearTex` is non-null and never frees the old one. I destroy the existing clone first when it is non-null. A test should run a frame with two hits, then one, and check that slot 1 is null. It should also call `SetClearTexture` twice and check that only one clone remains.